When a GeneralConfiguration row is sent to SQL Server as a table-valued parameter, a null GlobalId or Value goes straight into SetString instead of being stored as NULL the way ObjectId and Description are. Null strings in these columns should become DBNull, so that nullable values can be saved consistently across the entity collections.

The record-building loop in the GeneralConfiguration collection calls record.SetString(0, entity.GlobalId) and record.SetString(2, entity.Value) unconditionally. ObjectId (column 1) and Description (column 3) already branch and call SetDBNull when absent. The comment even points out the mismatch. So a missing GlobalId or Value is never turned into NULL. It depends on how SetString treats a null argument, which probably fails instead of storing NULL. I'll wrap both in the same null check and SetDBNull fallback used for Description. I'll also update the comment. That keeps the loop uniform and avoids adding a helper to a single file.

The same pattern shows up in other collections: companies, video tutorials, contract envelopes, country templates, tendering and administration. Those need the same treatment, including the second GeneralConfiguration writer that uses sdr. A test should build a record with a null GlobalId and a null Value and check that columns 0 and 2 read as DBNull. It should also check that non-null strings still come through unchanged.